The sales-by-cashier report has two related problems. When the user switches between "month" and "year" quickly, an earlier, slower load can finish last and overwrite the newer rows. The Excel export also works out its period from the clock again, so an export made after a month or year boundary can carry a period and file name that do not match the rows on screen. The export should always describe exactly what is displayed. Its file-name date should also not depend on the current culture.

Right now ReloadAsync computes a DateRange from _rangeKey and the current clock and assigns the awaited result straight into _rows. Nothing tracks which call is the newest, so overlapping loads from quick range switches can land out of order. DownloadExcel recomputes DateRange.ThisYear() or ThisMonth() on its own. If the page was loaded on the last day of a month and exported the next morning, the subtitle and file name name the new month while the rows belong to the old one. The file name also formats range.Start with the ambient culture. For an Arabic-locale UI that can mean non-Latin digits or a different calendar in the name.

I'll keep a per-component version counter that is incremented at the start of each reload. After the await, the result is dropped if a newer load has started. Only the winning load writes both _rows and a stored _range, so the two always stay paired. The export then reads that stored range instead of recomputing it. I'm choosing a version counter over cancellation tokens because the service call may not accept a token, and it is the smallest guard. The same pattern belongs in the daily sales, customer detail, users and customer index pages, which have the same race.

The file-name date gets invariant-culture formatting. A test should cover three things. A stale load finishing after a newer one must not replace _rows or _range. An export after a boundary must use the loaded range. The file name must contain ASCII digits under an Arabic culture.